Rotating an arc by 90°, 180° or 270° in the drawings code leaves it wrong. Rotate180 only negates y, which mirrors the centre across the x axis rather than turning it. None of the three rotations turns the start and end angles, so the arc ends up facing the wrong way. The whole arc, centre and sweep together, should turn as a rigid body by the requested amount.

Rotate180 negates only y, so (x, y) becomes (x, -y). That is a mirror, and its summary says so. Rotate90 and Rotate270 do move the centre correctly, to (-y, x) and (y, -x), but their summaries state that startAngleRadians and endAngleRadians are left alone. An arc is its centre plus a sweep measured from the positive x axis. If only the centre moves, the sweep keeps its old direction and the geometry is no longer a rotation of the original.

For 180° I negate x as well as y and add π to both angles. For the anticlockwise 90° I add π/2, and for the clockwise turn I add 3π/2, which is the same as subtracting π/2. Adding the same amount to both angles keeps the sweep direction and its length, so the radius and the start-to-end span are untouched. I don't normalise the angles into a range. They may grow past 2π, and I still need to check whether the code that reads them copes with that.

I also update the summaries so they describe what each method now does. A test should rotate a quarter arc and compare its centre and endpoints with the rotated originals. It should also check that four Rotate90 calls return the centre exactly and the angles up to a multiple of 2π.